When calls to the AFAS Online web service fail, the client swallows the exception and returns null. Callers then see a vague "no result" or a null reference instead of the real error. Failures should surface with their original exception so they can be diagnosed.

Two methods in the AFAS Online client wrap the web service call in a try/catch and return null from the catch. One of them even captures ex.InnerException into a local and never uses it. Callers therefore cannot tell a failed request from an empty response, and the reason for the failure is lost. The organisation-creation path shows the effect. It checks organisationResponse?.Data.RelationId and reports "no RelationId returned" even when the real problem was a rejected request. It can also throw a NullReferenceException if the response exists but Data is null.

I am rethrowing with a bare throw, not wrapping in a new exception, so the original stack trace and inner exception stay intact. I am not removing the catch blocks yet. I am also making the Data access null-conditional, so a response without Data still produces the explicit RelationId message.

Callers that relied on a null return probably need a look. Tests should check that a failing call propagates the exception and that a response with null Data gives the RelationId error.